The main menu has only one Total Weight and one Big Fish leaderboard button, and both open the first difficulty's boards (TW_0, BF_0). Scores posted at other difficulties, such as State, cannot be opened from the menu. Each difficulty needs its own pair of leaderboard buttons.

Right now the menu builds two fixed buttons, "TotalWeightBoard" and "BigFishBoard". They call boards.ShowLeaderboardUI with the literal ids "TW_0" and "BF_0". Leaderboard ids seem to carry the difficulty's integer value as a suffix, so a State weigh-in probably posts to TW_1 and BF_1, and nothing in the menu reaches those boards. I'll loop over System.Enum.GetValues(typeof(Difficulty)) and build each button pair from the enum. The object name is the difficulty's name plus the old suffix, and the id is "TW_" or "BF_" plus (int)d. Hardcoding a second pair would leave gaps again whenever a difficulty is added. The foreach variable is scoped per iteration in C# 5 and later, so each lambda keeps its own d. Each button still gets a GameServicesListener.

Although the names change, the menu builds its button objects in code, so the loop itself makes the matching buttons and no scene or prefab needs a look. The existing test must click RegionalTotalWeightBoard and RegionalBigFishBoard from now on. A new check should do a State weigh-in, then click the State buttons, and expect TW_1 and BF_1 to open with the posted bests.